When the player reads the last story section in the story list (section 21, "第2章のはじまり。"), the game hits an exception, because the controller looks up a following story to unlock and there isn't one. Reaching that section's end should work like any other: the text finishes, the section is recorded as read, and nothing is thrown.

When a story finishes, StoryController finds the index of the current key in saveData.storyUnlocked, adds one, and reads storyList at that position to decide which story to unlock next. For the final entry in storyList that position is past the end, so the indexer throws before the "already unlocked" check even runs. The fix is a bounds guard on that index ahead of the Contains check. The last story then simply unlocks nothing. I am not special-casing the last story by key or catching the exception, because the guard states the actual rule directly. I will also expand the comment so it says the last story unlocks nothing.

The story test should open section 21 and wait for its text. It should then advance past the end and assert three things: the text clears, "21" is in storyRead, and the log contains no "Exception". While I'm in the file, the earlier part-2 step steps down too early. It should wait for that section's full text before calling Down().